In the label-creation helper, the local variable holding the localization component is named `localized_event`. That snake_case name clashes with the camelCase used for locals in the same method, such as `text`, `root` and `localized`. It should be renamed to match the C# naming convention, with behaviour unchanged.

The method creates a label and sets its text. When `localized` is true and `key` is not empty, it also adds a `LocalizeStringEvent` to `root`. It points that component's `StringReference` at the "Callaro" table with the key, adds a listener that copies each updated value into `text.text`, and calls `RefreshString` so the label fills in at once. The one odd thing is the name of the local, `localized_event`, written in snake_case while everything around it is camelCase. It also reads awkwardly next to the `localized` flag.

I'm renaming it to `localizeEvent`, which echoes the component type and stays clearly apart from the `localized` flag. It is a purely local rename: the variable never leaves the block, so no other code needs to change. No behaviour changes either; the table name, the key, the listener and the immediate refresh all stay as they are. There is nothing new to test beyond the code still compiling and localized labels still updating when the locale changes.